Every place that moves a task on to a new workflow node repeats the same loop: it looks up the node's configured handlers and then records each one against the task code and node, so the item shows up in "my to-do". This loop has been copied across several pages. Keeping the copies in step is fragile, and a change to how handlers are registered would need edits in many places. The registration should live in one shared place, and every caller should keep exactly the behaviour it has today.

In this file, two branches insert a new trend stage with TrendLogic.InsertCommand. Right after that, each one iterates over HG_PR_NodeUserLogic().SelectUser(PlateNodeGUID).Rows. For every row it builds an HG_PR_WorkUserEntity with Precords_id set to txtTaskcode.Text, the stage's PlateNodeGUID, and user_id parsed from the "user_id" column, then passes it to HG_PR_WorkUserLogic.InsertCommand. The same inline loop appears in several other pages. The duplication itself is the problem, because each copy does its own parsing and builds its own entity.

I'll add a method, InsertNodeUsers(taskcode, PlateNodeGUID), to HG_PR_WorkUserLogic, since that class already owns InsertCommand for HG_PR_WorkUser. Both call sites here become a single call that passes txtTaskcode.Text and fluxEntity2.PlateNodeGUID. The other pages' loops get the same replacement. I'm not putting a helper on each page, because that would still leave one copy per page. I'm not moving the loop into HG_PR_NodeUserLogic either, because the write goes to the work-user table. I keep the existing comment on each call.

Behaviour must not change. The method has to run at the same point, after the trend insert and before SelectRobotNode, with the same arguments. A node with no users still inserts nothing. A user_id that isn't an integer still throws from int.Parse, as it does now. Apart from its two arguments, the helper uses nothing from the page. A test should check that for a node with N configured users, exactly N HG_PR_WorkUser rows are written with the right task code and node GUID, and that a node with no users produces none.